This file, like several others, still imports many namespaces it does not use, among them the QvX, QvxExtCore and QvxMapForgeCore ones. That clutters the headers and ties the file to assemblies being phased out. Only the imports the code actually needs should remain, and it should build the same as before.

The file's using block pulls in LanraVia.Db.Snippets, LanraVia.Navi.Geo2Tree, LanraVia.Cyterix.Snippets, several QvX namespaces (Qmz, Snippets, Snippets.Funcs, Directories), QvxExtCore, QvxMapForgeCore and BelviVo.Workflows. As far as I can tell, nothing in the body refers to them. The QvFiles types that callers elsewhere used through QvX.Packages.QvFiles are moving to LanraVia.Packages.QvFiles, so the dependency on QvX is shrinking. Stale imports would keep those project references needed for no reason. I keep LanraVia, LanraVia.Db, Geo, Maps, Cyterix, MapsforgeSharp and the BelviVo settings namespaces, because the code probably still uses them.

The risk is an extension method or a type found only through one of the dropped namespaces. A Snippets namespace is the likely place for helpers of that kind. I still need to check this, and the compiler is the real test. There is no behaviour to unit-test. What matters is that the project builds with no new unresolved symbols and that warnings do not grow. The other files that swap QvX.Packages.QvFiles for the static LanraVia import need the same build check.